Every game's builder can call CommonScene.Build to get the shared services object, but the result falls short of a game's real first scene. It always uses the plain GameManager, and it has no profile, no reference tables, no ads, analytics or other services, and no UI. A game cannot bring its own profile, reference-container or game-manager classes, or point to its own data and views folder. The builder should set up the whole common scene for a given game, and the existing no-argument call should keep working.

Today Build resets the static container and creates a "Services" object. It then adds EventsQueue, Coroutines, CursorController, GameStateHandler, GameOrderLogic and a concrete GameManager, and returns the object. Nothing is configurable. A game whose scene uses a GameManager subclass, or its own ProfileBase and ReferencesContainerBase types, has no way to say so. Files, the profile, UI and the remaining services are missing entirely, so each game's builder would have to duplicate that work.

I'll keep the no-argument Build but make it forward to a generic Build. That one takes TProfile, TReferences and TGameManager, plus a game string that names the folder under src/Resources. The shared default uses ProfileCommon, ReferencesContainer, GameManager and "Common". The generic constraints let a game supply subclasses without any reflection. The common scene is large, so one file is a bad fit. I'll make the class partial and split the work into AddCore, AddServices, AddData and AddUI, with the last three as partial methods whose bodies live in CommonScene.Services.cs, Data.cs and UI.cs. Partial methods return void and are implicitly private, which suits them. A missing part file compiles away silently, though, so I need to make sure all three exist. The order is deliberate. The core components and the game manager go first, then services, then data, then UI, because the UI probably reads the profile and the references. GameManager stays just after the core components, where it was last.

Those three part files still need to be written. Each game's builder also needs a look, to call the generic overload where it has its own types. A test should build with the default overload and check the core components and a plain GameManager. It should then build with a GameManager subclass and check that exactly that type is present. It should also confirm that the static container is reset on each build.